The waypoint camera scripts are hard to read. They use a redundant `base.` qualifier, throwaway array copies and generic names like `transform`, `vector` and `vector2`. I want them cleaned up so the waypoint gizmo drawing is easy to follow, with exactly the same editor and runtime behaviour.

In `WaypointCam`, both `Awake`'s counterpart setup and `OnDrawGizmos` fill the static `waypoints` array through `base.gameObject.GetComponentsInChildren<Transform>()`. The gizmo loop then copies that array into a local `array` and iterates with a variable named `transform`. That name shadows the component's own `transform` property, so it is easy to misread as the camera's transform. I'll drop `base.`, which is redundant because nothing here hides `gameObject`. I'll loop directly over `waypoints` and name the loop variable `waypoint`. The sphere and wire-sphere radii (1 and 6), the colour and the re-read on every gizmo draw all stay the same. The root transform still counts as a waypoint.

`FlyCam` reads these waypoints, so I'm tidying it the same way. That means passing `position` directly instead of rebuilding a `Vector3` from x/y/z, and giving the vectors meaningful names. A test should confirm that the waypoint order and the gizmo output stay the same, and that the flight path and waypoint advancement do too.